In the purchase requisition form template, the notification code loads the users whose position contains the offshore operation coordinator title, but it keeps them in a variable named for technical assistants. The name misleads anyone reading or changing who gets notified. The variable should be named for the role the query actually selects. Behaviour must not change.

The notification step opens a scope and gets the notification service. It then queries the generic service for users whose trimmed, upper-cased Position contains OffshoreOperationCoordinator, ordered by Name descending. The result goes into technicalAssistantUser, and is then mapped to PersonInCharge entries that form the notification targets. The originator and the operation engineer evaluation's person in charge are added, and the list is de-duplicated by Email. The query is right; only the variable name is wrong, probably left over from copied code. I'll rename it to offshoreOperationCoordinatorUser and update the one place that reads it, the Select that builds targetUsers.

This is a pure rename. The filter, ordering, mapping and DistinctBy all stay the same, so nothing new needs testing. A test of this path should still show that coordinators, the originator and the engineer's person in charge each get one message. Other files are getting similar cleanups of misspelled or unclear names, so I'll keep this change just as narrow.